When an appointment-change email text uses the article-number placeholder NNNNNNN, non-numeric article numbers such as "A4711" do not come through correctly. The email should show the article number exactly as stored, letters included, so sales staff can tell which article the date change concerns.

In the non-consolidated branch of the text building, NNNNNNN is filled with _rowPos.GetInt("aranummer").ToString(). The position row holds aranummer as a string, as the test's DataTable definition shows. So a value like "A4711" cannot become a proper int, and the placeholder gets a wrong or empty value, or the read probably fails outright. Leading zeros would also be lost. The fix is to read the column with GetString, the same way the next line already reads arben, and to insert that value unchanged. I won't try to parse or format the number, because the article number is an identifier and not a quantity.

Other GetInt reads of aranummer elsewhere still need a look. For the test, the EMT text template should start with "NNNNNNN: ", and the position should use an alphanumeric article number. The test should assert that the whole text reads "A4711: Terminart K, bisher F", which pins down both the exact replacement and the existing QQQQQQQ order.